In CrashSender, the field that holds the resilience pipeline wrapping each crash-report send is named _requestTime. That name reads like a timestamp or duration, not a pipeline that cancels slow sends. It should be renamed to say what it is, so readers of PostAsync do not misread it.

CrashSender builds a ResiliencePipeline in its constructor, using the same TimeProvider as the send loop so a test clock drives it. The pipeline is stored in _requestTime. PostAsync calls ExecuteAsync on it to wrap client.SendAsync, and the comments say a send that does not answer in time is cancelled and the report kept. The field's only job is to apply a timeout, but _requestTime sounds like a measured time, which sits oddly next to _clock and the "starts in the past" timestamp field. Renaming it to _timeout states its role at both places it is used.

This is a pure rename of a private readonly field: the declaration, the assignment in the constructor and the use in PostAsync. Behaviour, the builder setup and the comments stay as they are. Because the field is private, nothing outside the class should refer to it, though I will search the project once for stray references. Existing timeout tests should pass unchanged, and no new test is needed.